Converting V55 address abbreviation data to V727 crashes when the source list has more Normal, New or Delete entries than there are recorded destination slots. The extra entry makes the slot index run past its bounds and throw. The conversion should fill every recorded slot and finish without crashing.

Today the loop over sourceList pairs each qualifying source entry (EditFlag Normal, New or Delete) one-to-one with a recorded slot, indexing intWkLength by intDO and then destList by that slot. Nothing stops the loop once all slots are used. If sourceList holds more qualifying entries than intWkctr records, intDO runs past intWkLength and the conversion throws. The existing comment even states this assumption.

The fix I favour is to break out of the foreach at the top of each pass once intDO reaches intWkctr. I want the check before the flag test so no further work happens after the slots are full. The alternative, a bounds check right at the indexing point, would still step through the remaining entries to no purpose. I also need to rewrite the comment so it describes the guarantee instead of the crash.

Surplus source entries are probably just dropped. Whether that is acceptable is worth a look, along with how intDO is advanced and whether intWkctr always equals the filled length of intWkLength. A test should feed more qualifying entries than slots and check two things: no exception is thrown, and the first intWkctr slots are overwritten in order. A second case, with entries equal to or fewer than the slots, should show the existing output does not change.